When unlocking a truck in the truck store, the success callback treats every server response as a success. It closes the alert and fires the store update even when the server returned an error. Errors should show the server's message, as buying does, and timeouts should show nothing.

Right now the callback in the unlock path closes the current alert and then dispatches "TruckStoreUpdate" with the vehicle, whatever the response says. If the server replies with a status of "error", the store still reloads as if the truck had been unlocked, and the player never learns why it failed. The buy path already handles this, and the comment I'm adding says unlock should do the same. On error, I open the "ServerError" alert with the server's message, store the result in serverErrorData, and return before the dispatch. The one exception is an error of "RequestTimeout", which shows nothing. That error is probably surfaced elsewhere, but I still need to check.

I keep the CloseAlert call ahead of the check, so the pending alert closes in every case. The cash check before the request stays as it is. A test should confirm three things. An error response opens ServerError with the message and does not dispatch TruckStoreUpdate. A RequestTimeout error opens nothing and does not dispatch. A normal response still dispatches.